Across the DocGenWrapper source-file classes, the page-range type is still written as bare 0, 1 and 2. This happens in the constructor defaults, in the fallback taken when IsValidPageRangeType rejects a value, and in the branches that configure custom, even/odd and multiple-times ranges. A reader has to guess what each number means. Every class should refer to the named page-range kinds consistently, with unchanged behaviour.

Each of these wrapper classes does the same thing with its page range. It defaults rangetype to 0 and pagerange to "1". When PageRangeType.IsValidPageRangeType rejects a value, it resets to those same defaults. The property-configuration method then branches: 0 builds customPageList, 1 sets bEvenOrOddPageRange and derives bEvenPage from pagerange, and 2 sets bMultipleTimesPageRange. The meaning of each number lives only in these branches and in occasional comments, and it is repeated in every file. I'll use PageRangeType.PageRangeType_Custom, PageRangeType_EvenOrOdd and PageRangeType_MultipleTimes in place of 0, 1 and 2 everywhere: constructor defaults, validation fallback, branch conditions, and the local int default in the list parser.

The names need to be int-compatible constants with exactly the values 0, 1 and 2 in that order. Otherwise comparisons against parsed XML integers would silently change meaning. I still need to confirm that in PageRangeType and check that IsValidPageRangeType agrees with them. I'm not switching to an enum, because rangetype is read from XML as an int and compared in many places. In the extract class I'm also dropping two redundant PdfTemplate casts on page.BoundingBox. A test should show that each range type still produces the same flags and page lists, and that invalid types still fall back to custom page "1".